Dropbox syncing in this Windows app is broken in three ways. Requests made after sign-in fail because the Dropbox client they rely on has already been closed. Large folders are only partly listed. Downloads into local subfolders that don't exist yet fail. The goal is that every file in the Dropbox tree ends up saved locally, at its intended path.

Right now the sign-in code creates the DropboxClient inside a using block and stores it in Globaldbx. It then hands that client to the folder listing and to later downloads. Once the block ends, the client is disposed, so anything that runs afterward through Globaldbx is working with a dead object. I'll drop the using and keep the client alive as a plain variable. I'll leave the braces in place so the block structure doesn't shift. Disposing it later, probably when the app or session shuts down, still needs a look. Disposing it here would bring the same bug back.

The recursive listing reads only the first ListFolderAsync page and ignores HasMore. I'll collect all the entries into a list by calling ListFolderContinueAsync with the cursor until HasMore is false, and only then loop over them. That keeps the folder and file handling inside the loop the same.

The download writes to target with File.WriteAllBytes, and that call fails if the parent directory isn't there yet. Calling Directory.CreateDirectory on the parent first fixes this, and it does nothing when the directory already exists.

Tests should cover three things: a folder with more entries than fit on one page, a file nested under local folders that don't exist yet, and a download that starts after sign-in has finished.